The save test in CaptureTests answers the modal save dialog with a timer that fires after a fixed 1.5 seconds and types the file name with xdotool. If the dialog is slow to appear, or the keys land on the wrong window, the test fails or hangs. It should answer the dialog the same reliable way the app-level tests already do, waiting until the dialog actually exists.

AppJobTests already has AnswerFileDialog. It starts a shell that runs xdotool search --sync --name '^File name:$' under a 30-second timeout. Once the dialog is up it moves the mouse over it, sends keyup ctrl+alt, selects all, types the path and presses Return. CaptureTests.SaveWritesTheFileChosenInTheDialog does its own version with a WinForms Timer on a 1500 ms interval. That timer never checks that the dialog exists and never focuses it, so it depends on timing. Sharing the existing helper is the smaller fix, and it keeps one tested way of driving the dialog. Copying it into CaptureTests would give two copies that could drift apart. The helper is private static today, so it needs to become internal.

In CaptureTests the timer, its Tick handler and the Dispose call go away. With them goes the System.Diagnostics using, which was there only for Process. The helper runs in the background, so it has to be started before window.Choose("保存") blocks on the modal dialog. The test should still show that the window is disposed and that the saved file is 120×90.